In the polygon lesson, taking the keyboard focus away from the buttons is hand-written inline. The same need exists wherever a lesson reads keys through the form. Pressing Enter must never count as a button click, on .NET or under Mono, and Continue must stay unavailable until the answer is right. This should behave the same across lessons.

Today prepara_tasti turns on KeyPreview and then does the focus work itself. It disables MainForm.inizio, clears MainForm.ActiveControl and calls MainForm.Focus(), and only then sets sotto_es to 2. The comment explains the reason: under Mono, clearing ActiveControl alone still lets Enter be taken as a button's click, so the form has to hold the focus. That is platform-sensitive logic, and it probably gets repeated in other lessons, where a copy can drift. I want it in one shared routine, via_fuoco, and this procedure should just call it.

The risk is losing one of the three steps. via_fuoco has to keep disabling inizio as well as clearing ActiveControl and focusing the form. If it did not, Continue would be live before the answer is right. I need to check that it does, and look at the other callers. KeyPreview and sotto_es = 2 stay here as before. A test should pin down that after prepara_tasti, pressing Enter activates no button and Continue stays disabled until a correct answer.